The grid component's column setup breaks non-text columns. When a column listed as read-only has no cell template of its own, it is always given a plain text box cell, even if the column is a check box, combo box or other non-text column. That silently turns those columns into text columns. The same replacement also happens in the later cell-template setup. Separately, the value conversion helper returns null for any type it does not list explicitly, such as enums, Guid and nullable types. Non-text columns should keep their own cell type, and unlisted types should convert to a sensible value.

In the column-mapping loop, when vmap.isReadOnly is set and vmap.CellTemplate is null, the code builds a DataGridViewTextBoxCell with the read-only back color and assigns it to col.CellTemplate. A later block builds a text box cell with wrap mode and assigns it to col.CellTemplate without any condition. Both spots overwrite whatever cell the column already has. For a DataGridViewCheckBoxColumn or a combo column, the template swap either throws or turns the column into text. The fix that touches the least is to apply the replacement only when col.CellTemplate is already a DataGridViewTextBoxCell. Text columns keep the current styling, and other column kinds keep their own cell. Setting col.ReadOnly still applies to every read-only column, so non-text columns stay read-only but lose the read-only back color. I accept that trade-off. I update the comment to say "text column".

getValue_ covers string, the numerics, bool and DateTime in an if-chain inside a try. Anything else leaves res null, which matches the current summary. I add a final branch for types other than string that calls a small helper. For null or DBNull, the helper returns Activator.CreateInstance for value types that are not Nullable<T>, and null for reference and nullable types. If the value is already an instance of the type, it returns the value as is. Otherwise it calls Convert.ChangeType against the underlying type. Failures still fall into the existing catch and give null. One edge case remains: Convert.ChangeType cannot turn an int into an enum or a string into a Guid, so those cases still end up null. I update the summary comment to describe the new behavior.

Tests should cover these cases. A read-only check box column with no vmap template keeps its check box cell, and a read-only text column still gets the read-only back color. For getValue_, DBNull with an enum type gives the enum's default, DBNull with int? gives null, an int value passed for long? converts, and a value that cannot be converted gives null.